The room test classes each carry their own private helper that creates a bare AudioSource on a fresh GameObject. Rooms37To48 and Rooms49To59 both declare the same one-line helper, and any new room test class would copy it again. Tests need a sound for every controller field that expects an AudioSource. That need belongs with the other room-building helpers in the shared Scene test support, next to Load, Obj, Step and Wait. Room tests should get a throwaway sound from one place, and their behaviour should stay exactly as it is.

Right now Rooms37To48 declares a private static Sound() that returns a new GameObject named "sound" with an AudioSource attached. The tests use it to fill controller fields such as sawAudio, hammerAudio and magicAudio on Level037Controller, audioKnut on Level040Controller, clickAudio and errorAud on Level041Controller, the button's clickAudio and the controller's errorAud in room 43, the eagle and snake sounds in room 44, the ball's restart, magic and woter sounds in room 46, errorAudio in room 47, and the cobra and knut audio in the last room. Rooms49To59 declares the same helper word for word. Nothing goes wrong at runtime. The problem is that the helper is duplicated, and it sits in the wrong place.

Everything else a room test builds already comes from the static Scene class: Scene.Load, Scene.Obj, Scene.Step, Scene.Wait, Scene.Tilt. A sound object is the same kind of scaffolding, so it should live there too. I'll add a public static Sound() to Scene with the same body, placed just after the object helper and before Step. I'll also add a short comment saying it is a room sound on its own object.

I thought about a different design: one shared AudioSource per test, or having Obj attach an AudioSource. I'm keeping one new object per call. Several tests chain assignments like c.sawAudio = c.hammerAudio = c.magicAudio = Scene.Sound(), which deliberately shares one source among several fields of one controller. Other tests make separate calls, such as clickAudio and errorAud in room 41. Keeping the old semantics means each call still gives a distinct object, and those tests build the same scene they built before. Attaching audio inside Obj would put components on objects that don't need them, and it could change what the controllers see.

The call sites in Rooms37To48 will use Scene.Sound() explicitly. That matches how the class already writes Scene.Load and Scene.Obj. Rooms49To59 has `using static Scene;`, so once its private copy is gone its bare Sound() calls should resolve to the Scene method. I still need to check that nothing else in that file, or in any other test class, declares a member named Sound that would shadow the shared one or make the call ambiguous. The new method cannot be private because the test classes call into it from outside Scene. Its visibility should match Load and Obj.

One edge case is object naming. The new objects are still called "sound". If any test looks objects up by name, duplicates named "sound" were already possible before this change, so that does not change. The objects are not parented to the room, because the helper never set a parent. If Scene.Load tears down the previous scene's objects, these loose sound objects behave the same as before, so cleanup is not affected. I should also look for any other test class with its own copy of the helper, and move it over to the shared one as well.

There is no new behaviour to test, so the existing room tests are the check. Every test in Rooms37To48 and Rooms49To59 should compile against the shared helper and pass unchanged. If I want one direct assertion, it is that two calls to Scene.Sound() return different AudioSource instances on different GameObjects. That is the property the room 41 and room 43 tests quietly rely on when they give separate click and error sounds.